When jobs are taken from the download job queue, the flag telling the caller whether a job starts a file's data is wrong. Depending on which dequeue path is used, it is either reported for every job or reported backwards. It should be set only for the first job seen for a file, so consumers start each file once and append later chunks.

Each dequeue path in DownloadJobQueue takes a job from jobQueue and, under a lock on startedFiles, checks whether result.File is already recorded. In one path, isNewData starts as true and is set to false when the file is first added to startedFiles. That is inverted: the first job of a file looks like a continuation, and every later job looks new. The other paths also start isNewData as true. Their branch for an unseen file probably sets it to true, so in those paths the flag is true for every job. Either way, consumers probably restart a file on each chunk or never start it correctly. I will make every path start from false and become true only in the branch where the file is first added to startedFiles. I keep the Contains check and the Add under the same lock, so two threads cannot both see the same file as new.

The pendingJobCounts bookkeeping and the done flag stay as they are. The comment about the two locks never being held together still applies. I also need to check the code that reads isNewData, to confirm it expects "first job for this file" and does not depend on the old value. A test should dequeue two jobs for one file and expect new, then not new. It should also check that jobs for two different files are each reported as new, and it should cover every dequeue path.